Configuration values that have just been read from the device often cannot be written back with SetConfigurationData. A range temperature that reads back as a negative number such as -10 makes the write fail, and so does a restart temperature that is shown as "not applicable". Unique parameter ids that do not resolve to a known parameter type can also stop the section from being processed. A user should be able to read a section and write the same values straight back. Negative temperatures should encode correctly, "not applicable" should be sent as 0, and unknown ids should be skipped.

On the encode side, the Float_Range_Temp case computes the byte as the value times 3 plus 120.5, truncated. It parses element.Value with byte.Parse, which rejects "-10" even though -10 × 3 + 120.5 = 90.5 fits in a byte as 90. Parsing as decimal and using a decimal constant fixes this. The explicit cast still truncates, so 10 still gives 150 and -10 gives 90. The 8-bit temperature case used by the restart and override temperatures calls decimal.Parse directly. The comment there already says a "not applicable" restart value is sent as 0, but the parse throws on ControlResource.NotApplicable before that can happen. So I map that text to 0m ahead of the parse rather than rework the encoding that follows. Values outside 0–255 remain a separate concern, and I'm not changing that here.

On the lookup side, Utilities.GetParameterType may not resolve every non-null UniqueParameterID. In the section-elements loop I guard the SectElementsdic.Add on a non-null paramType, so unresolved ids are skipped instead of failing on the dereference. In the first loop, the bit-mapped list update and the USBDataDict.Add currently sit outside the enclosing block. I move them inside it so they run only on the path where the parameter type is in hand. That block is probably conditioned on the type resolving; I should confirm this. Duplicate enumeration ids still make Dictionary.Add throw, and I leave that behaviour as it is.

A test should build a section with a Float_Range_Temp element at "-10" and a Float_Delta_Temp element at NotApplicable. It then converts the section with SetConfigurationData and asserts on the payload bytes. Those bytes should include 90 for the range temperature and 0 for the restart temperature, confirming the round trip from read-back values.